Callers of the zoom-mode enum refer to its modes by other names, such as ZM_FITPAGE, VERSZoomModeFitWindow and None, that the enum lacks, so their code fails to compile. They also expect the viewer's preset zooms to be members of it. Every name they use should resolve to the matching mode.

Today the zoom-mode enum ends at UseZoomScale = 0x10. The other members it refers to are NotAvailable, FullSize, PageFit, HorizontalFit and VerticalFit, which are probably flag-style values. Callers and the new viewer tests use two other naming schemes, a ZM_ style and a VERSZoomMode style, plus None and DESIREDZOOMSCALE. Renaming the existing members would break current users. So I add alias members that equal the existing ones. That way each spelling compiles to the same value, and a switch or comparison on one name matches the others. The banding-mode and fit-mode enums need the same alias treatment, for example None, Pan and Crop in banding mode and FitPage in fit mode.

One edge case is that aliases share a value, so ToString and Enum.GetName may return any of the names for that value. Code that parses or prints the names needs a look. The presets VERSZoomModeMax, VERSZoomModeMaxSize, VERSZoomModeMinimum, VERSZoomModeMaximum and VERSZoomModeMiddle have no existing counterpart. They get new distinct powers of two, 0x20 through 0x200, so they cannot collide with the existing modes. Tests should check that each alias equals its target, and that the presets are distinct from each other and from the existing modes.